Several methods in the gun item class are hard to follow because their local variables have meaningless names like `num`, `num2`, `number`, `text`, `vector2`, `rectTransform`, `cell2`, `moneydata` and `nOwnMoney`. They cover the sprite path, box shake and open tweens, the box drop and auto-open timer, the level-up reward and the speed-up revenue timing. Anyone changing these animations or payouts has to trace each value to learn what it holds. I want each local named for its role, with comments kept in step, and the game's behaviour left exactly as it is.

Right now the gun item code names its locals after their type or gives them a running number. In the box-opening callback, `number` is the value the pop-in scale tween drives. The shake that comes first drives `num` as a z rotation from -10 to 10. In the box setup, `num` is a dummy value tweened from 1000 to 0 over 10 seconds that only exists to fire `boxClick(null)`. `num2` is the y coordinate that drops from 500 to the box's position. In the update tick, `num` is the summed speed-up multiplier and `num2` is the effective revenue interval. The same names mean different things a few dozen lines apart. That confusion is the whole problem.

I'll rename each local to what it holds and leave everything else alone. The sprite path becomes `spritePath`. The pop-in value becomes `scale` and the shake value becomes `angle`. The 10-second timer value becomes `countdown`. The found `rectTransform` becomes `imgBox`, and its position becomes `boxPos`. The drop coordinate becomes `dropY`. The level-up config cell becomes `newLvCell`. The payout and the balance before it become `reward` and `oldMoney`. The multiplier and the period it produces become `rate` and `interval`. I could go further and pull the tweens into helpers or fix the odd tween logic while I'm in there. I'm keeping this to names so it can be reviewed as having no effect at runtime. Any logic change belongs in its own change.

The main care point is the closures. Several of these locals are captured by DOTween getter, setter, `OnUpdate` or `OnComplete` lambdas. Every reference inside those lambdas has to move to the new name together, or the code won't build. The subtler risk is a field on the class that already has one of the new names, such as `scale`, `angle`, `rate`, `interval` or `reward`. Before the rename, a lambda might have referred to that field on purpose, and afterwards it would silently bind to the local instead. I still need to check the class's fields and any base members for those names. The renamed locals only appear inside these method bodies, so nothing outside the file should be affected.

Some constructs have to keep their exact meaning. In the box setup, the chained assignment `boxPos = (gunIcon.rectTransform.anchoredPosition = imgBox.anchoredPosition)` must still set the icon's position and capture the value in one statement. In the level-up block, `oldMoney` must still be read before the `+=` on `nOwnMoney`. The refresh call depends on getting the balance from before the reward was added, and because the order of statements doesn't change, that still holds. `reward_diamond` already says what it is, so it stays.

Comments that mention variables need to follow the rename. The note on the second pop-in tween says the scale snaps to `gunIconFirstScale` instead of following the tweened value, and it currently names `number`. It should name `scale` so the remark still matches the code. I'm not touching that behaviour here.

This has no dedicated test, so the checks are that the code still compiles and that a play-through behaves the same. That means the shake followed by the scale pop, the box dropping into place, the 10-second auto-open, and the reward credited on level-up with the old balance passed to the text refresh. A unit test on the timing would be worth having. With a 3-second period and both speed-ups on, the combined rate is 7 and revenue should fire once `curTime` reaches about 0.43 seconds. With neither on, the interval should stay equal to `period`.